Rune list items in the scroll list are reused across entries. When an item has first been shown empty and is then filled with a rune or a material, the title and option labels can stay hidden and the empty placeholder can stay visible. A material item can also keep the rune data from a previous entry. Each update should fully reset the item so that its visible content and stored data match the entry it now shows.

RuneListItem is a scroll item, so the controller probably recycles the same instance for different rows. UpdateRuneUI, UpdateMaterialUI and UpdateMaterialUI_WithIndex set the label texts but never make titleLabel, optionLabel and optionValueLabel active, and never hide emptyObject. Some empty-state path elsewhere in the class probably does the opposite, and that still needs a look. After it runs, a recycled item keeps the wrong visibility. The material paths also overwrite materialId but leave `data` as it was. A stale rune can then stay attached to a material row, and code that checks `data` would treat the row as a rune.

I'll add one private helper that turns the three labels on and emptyObject off, each guarded by a null check like the surrounding code. All three update methods will call it at the start. Copying the activation calls into each method would work too, but the three paths need the same reset, so one helper keeps them consistent. Both material methods will also set `this.data = null`. The comment in UpdateMaterialUI says the index variant "keeps the current data", and that stops being true, so I'll shorten it to mention only the toggle.

A test should reuse one item: show the empty state, then call each update method in turn. It should assert that the labels are active, emptyObject is inactive, and `data` is null after either material update. It should also check that UpdateRuneUI still stores the rune passed in.